When the app is closed with the Encerrar button, its system tray icon stays behind. The window tests run with no tray on screen, so this never shows up in testing. The icon should go away on a voluntary exit, and the tests should run with a tray present so they exercise that path.

Today the test in TestesJanelas deletes the day's event log, starts the program under mono, waits for the "AVISO" window and later asserts an exit code of 0. In Principal, btnEncerrar_Click only calls Sair("Saída voluntária.") and does nothing with the notify icon, which is probably why it lingers in the tray. I plan to hide it first through OcultarNfi(), which probably sets the NotifyIcon to invisible, still to be confirmed. Without a system tray on screen the icon is never really docked, so the test cannot tell whether hiding it matters.

So before starting the program I launch trayer with UseShellExecute set to False, anchored at the top left, 100 pixels wide and 32 pixels high. I give it a one-second pause so it is ready before the app registers its icon. I kill it in the Finally block next to the program cleanup, so it does not outlive the test on either path. The test should still pin down a clean exit code of 0 with the tray present. It also depends on trayer being installed wherever the tests run.